The report creator still opens its data stores as MS Access. It does this both for the all-results factory and for the per-subject sheet info it loads before building reports. Other parts of the application are moving their data access to SQLite, so report generation now reads through the wrong backend. Reports need to read results and sheet info through SQLite, consistent with the rest of the application.

In this class the constructor builds ResultDataFactory_All with a hardcoded DBType.MSAccess, and a comment says it is always opened as MSAccess whatever dbType_Master says. Later, when creating reports, SheetInfoEntity.CreateSheetInfoEntity is called for the subject's sheetType with DBType.MSAccess as well. Elsewhere in the project the same kind of calls are being switched to DBType.SQLite: DigitalScoring passes SQLite where it passed MSSQL2012, DigiRakuUI where it passed Original, and ReadSheetSorter where it passed SQLServer. The obsolete CreateSheetInfoEntity overload now defaults to SQLite instead of SQLiteDatabase. That leaves these two literals as the odd ones out.

The code suggests one alternative: pass dbType_Master or dbType_SheetInfo through instead. That would change what callers control. Since the rest of the work pins SQLite directly, I'll replace both literals with DBType.SQLite to match. The comment above the factory call still says MSAccess, so it needs updating too, or it will mislead. The connection strings themselves are probably fine, but I should confirm that connectionString_Master and sheetInfoEntity.connectionString point at SQLite files. A test should check that the factory and the filtered sheet info load correctly against a SQLite database. It should also check that the attending-examinee list and the filtering on checkCol equal to "True" still produce the same report rows.